Loading the server settings has two bad failure behaviours. When the settings file is locked by another thread, the call returns at once and leaves a background thread to retry, so callers can read stale settings. Any other load error deletes the settings file, which silently discards the configuration. A load should finish, or fail visibly, before it returns, and a failed load should leave the file intact.

Today `_LoadSettings` holds `_singletonLock` and tries the load once. On an `IOException` it sleeps 100 ms, logs the sharing conflict, starts a new thread running `_LoadSettings`, and returns after a short sleep. That new thread waits on the lock until this call releases it, so the caller never learns whether the reload worked. Repeated conflicts can also spawn a chain of threads with no upper limit. The general catch calls `File.Delete(SettingsFilePath)` before rethrowing, so a single transient or parse error throws away the user's settings.

I want to retry on the calling thread inside the existing lock. I'll wrap the try in a counted loop and return once the body succeeds. On `IOException` the code keeps the sleep and the log entry, and rethrows once `tries` reaches 9, which makes 10 attempts in total. The delete goes away, and the general catch only logs and rethrows. `FileNotFoundException` still ends the call, and I need to check that it doesn't loop back and retry. Because of catch ordering, an `IOException` rethrown from the nested handler inside the using block also counts as a retry. The Patient-side loader has the same pattern and needs the same fix. Tests should check that a locked file ends in an exception on the caller's thread after the tenth attempt, and that a corrupt file is still on disk afterwards.